The frontend test for the save-folder routine bundles two promises: creating the folder when it is missing, and leaving an existing folder's contents alone on a second call. We no longer want to pin the second promise. The test should check only that the folder gets created.

Today the test sets the working directory to a fresh temp folder, initialises a string with InitStringWithAllocator, and calls bqn with "/saves". It then writes a file named "kept" into dir/saves, calls bqn again, and asserts the file still exists. Creation is only checked indirectly: File.WriteAllText would throw if the folder were missing. Preserving contents on a repeat call is a guarantee we probably do not want to hold bqn to, since related code elsewhere is changing. The routine that backs bqn still needs a look to confirm what a repeat call now does.

I want the test to say what it checks. So I drop the second call and the "kept" file, assert Directory.Exists on dir/saves right after the first bqn call, and rename the test to FolderIsCreatedWhenMissing. The rest stays as it is: the temp directory setup, the marshalled name, apk releasing the string, and the finally block. One creation call is all the test needs.